The warehouse-management view model imports several namespaces it never uses: FinanceManage, IdentityServer, the OverSea ThreeEightsCredited lib and SelfCalculateFees. Some of these may no longer exist, and they clutter the file. The file should only import what it actually needs and should still build.

This view model in WELRINO.Base.ViewModels.WarehouseManage imports WELRINO.Base.FinanceManage, WELRINO.Base.IdentityServer, WELRINO.Base.Include.Lib.OverSea.ThreeEightsCredited and WELRINO.Base.Include.SelfCalculateFees. As far as I can tell, nothing in the file resolves a type through them. Dangling usings like these break the build once their namespaces go away, which is probably why similar imports are being cleared across the project. I will only delete these four directives. I will keep Include, Include.DataAccess, the FinanceManage view models, the views, Utils and Newtonsoft.Json, because the file plausibly depends on them.

The risk is an extension method or type that silently came from one of the removed namespaces. The compiler will catch that, so the check is a clean build with no new unresolved names. Behaviour should not change. There is nothing to unit-test here beyond compilation, though the views that use this view model are worth a quick open.